The two member-sorting helpers in the model comparer build their projections with a redundant `as object` cast on the result of `SingleOrDefault()`. This is pure noise. It should be dropped so the code reads cleanly, and ordering behaviour must stay exactly as it is.

Both sorting helpers select each member together with its comparison attribute. One looks up CompareProperty. SortNodeItemProperties looks up CompareNodeItem. `GetCustomAttributes(type, true)` returns an object array, so `SingleOrDefault()` already yields an `object`, and casting that to `object` again changes nothing. The anonymous type's `compareattrib` member has the same static type with or without it. The following `OrderBy` and `ThenBy` still do `as CompareProperty` or `as CompareNodeItem` and read `Order` and `NodeItemDisplayName`. So I just remove the extra cast and the surrounding parentheses and leave the rest of each chain alone.

Existing behaviour is untouched. As the comment says, a member with more than one CompareProperty attribute still throws from `SingleOrDefault`. A member with none still gives null, and that still fails when `.Order` is read. I'm not tightening any of that here. The null-or-duplicate handling deserves its own change if it is wanted. Existing tests on ordering by `Order`, and by `NodeItemDisplayName` as the tiebreak, should pass unchanged, and that is all a test needs to confirm.